When an SD player's card holds songs the player ripped itself, and the player's database update request has been left pending, selecting the player's node in the library target tree does nothing useful. The SD-ripping panel, with its Create-database and Delete-database buttons, is never shown and its drive is never set. The user therefore has no way to build or remove the database for those ripped songs from the app. Selecting such a node should show the SD-ripping panel for the card's drive, with Delete enabled only when a database already exists there.

Today LibraryTargetTreeView_AfterSelect looks at the selected node and brings the target info panel forward. It then asks whether the node is a flash-update node with a drive: either the node's own DriveLetter, or, for a registered player, a real path resolved from the device's TargetFolder. If so, it posts ConfirmFalshUpdateFormDisplay. Nothing in this handler touches panelSDRipping, so that panel is never shown, and its TargetDrive is never set. The drive-lookup condition also only yields a yes or no, not the drive itself, so there is no letter to give the panel. Separately, ExistsSdRippingDatabase always returns false. I'll make it check whether the SD-ripping database file exists, so the related branches can actually be taken.

I want to resolve the drive once, up front. I take node.DriveLetter, and if it is empty and the device's folder resolves to a real path, I use the root name from DriveInfo. From there the choice is in order. If node.IsSdRippingNode is true and there is a drive, I set panelSDRipping.TargetDrive to the first character of the drive. I enable ButtonDeleteDatabase from isMusicDapExists for that drive, then bring the panel forward. Otherwise the old flash-update confirmation runs unchanged. The SD-ripping case comes first because a pending request would otherwise keep re-opening the confirmation form. After the null check, I set the panel's Visible to that result. That way it hides again when the selection moves off the node or clears. The unregistered-target panel must also not show over it, so its visibility also requires that the node is not an SD-ripping one. I'm relying on IsSdRippingNode already existing on the node type. I should still check how it decides that a request is pending.

A test should set up a card holding music.dap, sdrippinginfo.xml, a ripped memory folder and a dbupdaterequest.xml. It should answer the confirmation form with Pending, then reselect the player's node. It should assert that the panel is visible, that Delete is enabled, and that TargetDrive is 'E'. It should then drive Create-database from the real panel, not from a drive set by hand.